The test helper for right-clicking a summary-grid cell skips the path a real right-click takes. It feeds a synthetic event to the context-menu handler and then calls the menu handler by name. Tests should instead hit the cell on screen and click the actual menu item, for both data cells and a column's header, so they catch breakage in how right-clicks are mapped to cells.

Today RightClick builds a DataGridViewCellContextMenuStripNeededEventArgs for the column and row and passes it straight to ParseGrid_CellContextMenuStripNeeded. It then invokes a click handler named by a string such as "plotoverTimeToolStripMenuItem_Click". That bypasses both the mouse hit test and the menu item, so a wrong cell mapping or a badly wired item would go unnoticed. I want the helper to right-click through ParseGrid_MouseUp with a MouseButtons.Right event at the centre of the cell's display rectangle. I also want it to fetch the ToolStripMenuItem by its field name and call PerformClick.

The main edge case is that GetCellDisplayRectangle only gives a useful rectangle for a cell that is on screen. Columns like DmgOut or DPSOut may be scrolled out of view, so I set FirstDisplayedScrollingColumnIndex to that column and call Application.DoEvents before measuring. Row -1 should yield the header cell, which is how the header case is driven. Every caller in the plot and log-viewer tests has to pass item names such as "viewLogToolStripMenuItem" instead of handler names. Their assertions then check that a right-click on a row or a header reaches the right data.